A finished quest in the garage should pay out exactly once. Claiming it should raise the user's quest counter by one, update the main quest progress, and hide the claim button. A second claim of the same quest must be refused with a "CLAIMING QUEST FAILED!" popup and leave the counter unchanged. Otherwise players can farm main-quest progress by claiming repeatedly.

The garage test currently covers only the main quest. After ClaimMainQuest, the quest chest shows "QUESTCHEST", the progress text resets to "0 / 10", and the stored QuestCounter is 0. Nothing covers claiming a single quest item. So nothing guards against a QuestItemHelper claim being sent twice and counted twice. I still need to check whether the claim path refuses a second claim on the server, on the client, or both. Probably both, so that a stale client cannot add to the counter.

The test should build a QuestItemHelper by hand, wiring its description, progressText, progressBar and claimButton. It gives the item a QuestDef with id 3 and progress 1, then calls OnClaimButton. After the first claim, the main quest text should reach "1 / 10", the claim button should be inactive, and the stored counter should be 1. After the second claim, the popup content should read "CLAIMING QUEST FAILED!" and the stored counter should still be 1. Checking the stored user, not only the UI, shows that the refusal really holds.